The null-check helpers in Module1 that test whether a native handle is empty have opaque names such as IsNullHandleVn, IsNullHandleChn, IsNullHandleKl and IsNullHandleCiw. A reader cannot tell from the name which handle a helper checks without reading its parameter type. These helpers should be renamed so that each name says which handle or pointer it tests, across every file that defines them. Behaviour must not change: each helper should still report whether the first pointer-sized slot of the handle is zero, and every call site should keep compiling and working.

Each helper in this file has the same one-line body. It takes a typed handle pointer and an unused `void* reserved`, reads the first `nint` through the pointer, and returns whether it is zero, marshalled as a one-byte bool. The only differences between them are the parameter type and a short suffix: Vn, Chn, Wv, Chu, Chv, Cic, Kl, Cjd, Cje, Kf, Ciw, Aky, Cjm. The suffixes carry no meaning I can see. To find out which helper applies to a given handle, I have to read its signature. That makes call sites hard to review and makes it easy to grab the wrong helper when wiring up a new marshaller.

The fix is to name each helper after what it checks. For most of them the parameter type already gives a good name. So the helper for PickHandle becomes IsNullPickHandle, the one for CurveLoopHandle becomes IsNullCurveLoopHandle, and the same pattern covers ScheduleItemHandle, BoundedSpaceHandle, the custom field handles, ScheduleHeightsOnSheetHandle, and the angular and arc-length dimension option handles. Three types are too generic to name a helper after directly. For NativeTransformHandle I drop the "Native" prefix and use IsNullTransformHandle. NativeGeometryHandle probably wraps a geometry node, so IsNullGeometryNodeHandle says more. OwnedPointer says nothing about its contents; it probably owns a curve, so IsNullOwnedCurvePointer is the more useful name. I should check those two guesses against how the helpers are used before I settle on them.

I considered a single generic helper over an unmanaged type parameter. The bodies are identical, so it would collapse them. I rejected it because these helpers are probably passed by name as function pointers or delegates into marshalling code that expects one concrete signature per handle type. A generic method would change how those references resolve, and it is a bigger change than the naming problem calls for. Renaming keeps every signature and the `[return: MarshalAs(UnmanagedType.U1)]` attribute exactly as they are.

The other partial file of Module1 has the same pattern with single-letter suffixes, IsNullHandleA through G. It also has a pass-through helper, PassThroughMeHandle, that returns its ImplState pointer unchanged. Those get the same treatment: IsNullLeaderHandle, IsNullPlaneHandle, IsNullLinkLoadResultHandle, and PassThroughImplStatePointer. A doc comment there mentions IsNullHandleD by name, so it has to follow the rename or it will point at a name that no longer exists. That file compares `*(long*)x` rather than `*(nint*)x`. I leave that alone because this task is about names only.

Every reference to the old names has to move with them. In a compiled language most of that is caught by the build, but anything that finds these helpers through a string, reflection or generated glue would not be caught. I need to search for each old identifier across the project rather than trust the compiler alone. Since all the helpers live in the same partial class, I also need to make sure no two new names collide across files. The ones I have chosen are distinct because each is tied to a distinct handle type.

Testing should confirm that nothing changes in behaviour. Each renamed helper should return true for a handle whose first slot is zero and false otherwise, the same as before. The project should build with no remaining references to the old IsNullHandle-suffix names or to PassThroughMeHandle. A quick run of an existing path that marshals one of these handles, such as a schedule item or a curve loop, would show that the call sites still resolve to the right helper.